The workspace macro item keeps a separate field only to remember which data object it subscribed to, so it can unsubscribe later. The image macro item handles the same job differently. The two items should detach from old data the same way, with no redundant state to keep in sync.

Right now OnDataChanged does two jobs. It detaches Data_PropertyChanged from whatever _SubscribedData holds, stores the new value there, and then, for a non-null value, copies ExecutionPriority and subscribes. That extra field exists only because OnDataChanged runs after the generated setter has already replaced Data, so the old instance is gone by then. The generated property also offers OnDataChanging, which runs while Data still holds the previous value. The image macro item already uses it to unsubscribe. I'll move the detach into OnDataChanging on Data itself and drop _SubscribedData, so both items follow one pattern.

The edge cases stay the same. Assigning null detaches the old data and leaves the priority unchanged. The first assignment from null has nothing to detach. I need to confirm the generator calls OnDataChanging only when the value actually changes. Otherwise reassigning the same instance would unsubscribe it and then resubscribe it, which is harmless. I'll also update the doc comment on OnDataChanged. A test should replace the data and check that changing ExecutionPriority on the old instance no longer affects the item, while changes on the new one do.